The transfer export page on the finance (WinIKSZ_Penzugy) pugy pages crashes in two situations instead of showing a validation message. One is when no office bank account is selected in the dropdown. The other is when the daily sequence number field is empty or not a number. Both cases should fall through to the page's existing user-facing error messages, so the user can correct the input.

Today the code builds a SQL lookup against PugyUtalasTipus by appending DropDownListHivatalSzamlaszam.SelectedValue directly to the WHERE clause. When nothing is selected, the value is empty and the query ends with "PugyUtalasTipusID=". That is invalid SQL, so getValueFromSql probably throws. The code right after already handles tr_kod == "" as an error path. So the simplest fix is to skip the query when SelectedValue is null or empty and set tr_kod to string.Empty, which reuses the existing message. I'm not adding a separate check and message for the dropdown.

Later, validation calls Int32.Parse on InputTextNapiSorszam.Text. Empty, non-numeric or overflowing input throws before the "less than 1" check can run. I'll use TryParse and treat a parse failure like a value below 1, showing the same existing napisorszám message and returning false. A test should cover three napisorszám inputs: empty text, letters, and "0" should each produce that message. An empty dropdown should reach the tr_kod error branch rather than throwing. Whether other code later reparses InputTextNapiSorszam.Text still needs a look.